Callers of the state facade have no way to reach the FFT spectrum monitor. They cannot clear an input's running spectrum average after a setting changes or the signal moves. They need access to the monitor so they can restart one input's averaging from the first spectrum.

The facade class already gives callers monitor operations such as ResetMonitorMinMax, which forgets the min/max history of a meter on one input. The Statebase now holds an FftSpectrumMonitor whose ResetAveraging(inputIndex) commits a null to that input's spectrum Data. That drops the average shown so far, so the next spectra are averaged from the first. The facade still exposes nothing of this monitor, so outside code has no path to it.

I'll expose the monitor kind as a read-only FFTSpectrumMonitor property that forwards to Statebase.FftSpectrumMonitor. I won't add a wrapper method like ResetMonitorMinMax, because returning the kind itself also gives callers SpectrumResults without more facade methods. This needs a using for the Concrete namespace. A test should call OmManager.Instance.FFTSpectrumMonitor.ResetAveraging(0) after committing a spectrum. It should then assert that Data is null and that the XML round-trip still matches, since Data is a result rather than a setting.